Calling the recording power hold or release on a non-Windows platform currently reaches the kernel32 SetThreadExecutionState import, which only exists on Windows. This can break tests or tools that run off Windows. Hold and Release should quietly do nothing there, and their behaviour on Windows should stay the same.

PowerAssertion.Hold calls SetThreadExecutionState with Continuous | SystemRequired, which keeps the system from idle sleep while recording. Release calls it with Continuous alone, which clears the earlier request. Both go straight to the kernel32 P/Invoke. On a non-Windows runtime that import cannot resolve, so any path into recording start or stop would probably throw there. The test project exercises recording pieces such as the watchdog, the writer coordinator and the PCM converter, and may run on other platforms.

The cheapest fix is an OperatingSystem.IsWindows() guard at the top of each method that returns early. I prefer this to catching DllNotFoundException, because the intent is explicit and there is no exception on every call. Marking the class as Windows-only would push the check onto every caller. On Windows nothing changes, and the note that Release must run on the thread that called Hold still applies. A test could check that Hold and Release return without throwing on a non-Windows host.